The maintenance button in the D00010 dialog has no test, so nothing shows that clicking it really opens the maintenance page named by the maintenanceUrl setting. I want a UI test that proves the click launches it, so a break in this flow gets caught.

The UI tests use Ui.Reset, Ui.Run and Ui.On to drive dialogs and click named controls. There is already a J05 test for the version info, but nothing checks maintenanceButton on D00010. That button probably resolves the maintenanceUrl app setting against the current directory and hands the path to the desktop's opener. Under Mono 6.8 no document reaches that opener, so I can't watch a browser come up. Instead, I temporarily swap the page for an executable shell script that touches a ".done" marker file, and I make it runnable with chmod. After clicking maintenance and then cancel, I poll for up to 50 tries of 100 ms and assert that the marker exists.

The launch is asynchronous, which is why I poll rather than check once. A finally block must restore the original bytes and delete the marker even if the assertion fails. I delete the page before writing it back, and that probably clears the executable bit. Production code doesn't need any change.